The trade history detail window misbehaves in two ways. When the details view raises its size-changed notification more than once, the form grows again each time by the full difference from the designer height, even when the view has not grown further. That leaves the window taller and taller. Also, an STP admin response that arrives after the window has been closed still tries to marshal onto its UI thread. The form should grow only by new growth, and late responses for a closed window should be quietly dropped.

Today the constructor records `_detailsCtlOriginalHeight` once, right after `InitializeComponent`. `tradeDetailsMainCtl1_OnViewSizeChanged` then adds `tradeDetailsMainCtl1.Height - _detailsCtlOriginalHeight` to the form's current `Height`. Because the form's height already includes earlier growth, every later raise adds the whole delta again. If the control goes from 298 to 350, the first call adds 52. A second call with no change adds another 52. The baseline needs to move with each resize. I'll make the field mutable and rename it to `_detailsCtlLastHeight`. I'll apply the difference from the last seen height and then store the current height. A repeat raise with no growth then adds zero, and a shrink gives a negative delta. That seems right, because the form should follow the control both ways. I could reset the form to a fixed original size plus the delta instead, but that would throw away any resizing the user has done, so tracking the last height is better.

`OnSTPAdminResponse` calls `BeginInvoke` unconditionally. After the form is closed and disposed it has no handle, and `BeginInvoke` would throw on whatever thread the presenter uses. I'll guard it with `IsHandleCreated`, the same check another form uses before its own `BeginInvoke`. A small race remains between the check and the call, but this drops the common late answer.

For tests, I want to pin two things. First, after the cash legs have grown the window once, invoking the size-changed handler again must leave `Height` unchanged. Second, closing the details form and then calling `OnSTPAdminResponse` must not throw. The comments in both methods also need updating to describe the new baseline and the dropped late response.